The particle emit helpers name their rotation argument differently in each caller (rotationVector, rotation, rVect, offset), so named-argument calls break or mislead once the signatures are unified. Every call site, including the earth ward's spawn effect, should compile against one consistent naming.

On spawn, EarthWard creates an earth burst sized to attackCollider.radius. It then emits eight default rock debris particles from RockBurstDirectionalEffect.EmitSingle at spawnPosition, passing a zero vector by name as offset. Elsewhere the same kind of call passes its orientation as rotationVector, rotation or rVect, and count and overrideType are also in use. Now that the emit methods share one signature whose orientation parameter is localEulerAngles, the name offset no longer binds. The zero vector here probably fed that same rotation slot, meaning "no rotation", so I rename the argument rather than drop it or reorder it positionally.

Keeping the argument named is better than relying on position, because EmitSingle takes several optional parameters and a positional Vector3 could land in the wrong one. Debris count and position stay as they are. A compile of the whole project, plus a quick check that the ward's debris still fires upright, should pin this down.